When a cloud sync brings down an older temperature-unit setting, it overwrites a newer local one. For example, a user switches to Fahrenheit on this device, and a Celsius setting from another device made earlier switches it back. The newer local choice should survive. The row should still take on the incoming Source so later merges can match it.

In InsertUpdateSyncResponceforTemperatureSettings, the else branch runs when the local row is newer or equally new. That branch still builds an Update on TemperatureSettings that writes the incoming TemperatureUnit, GlobalTime, Source, UpdatedSource and UpdatedDate. The comment even admits that the incoming values are still written. So the time comparison has no effect: an older cloud record replaces the user's newer unit and also moves GlobalTime back. The only part of that branch I want to keep is adopting the incoming Source, because later merges find this row by Source.

Within this branch I'm narrowing the update to set only Source, still escaped through EscapeSqlText and filtered by PatientId. I'm leaving UpdatedSource and UpdatedDate alone too. They describe the local edit, and overwriting them probably changes how the row is picked up for the next upload, which still needs a look. I'm not deleting the whole update, since that would leave the Source unmatched for future merges. I'm updating the comment to match.

A test should save Fahrenheit locally through UpdateTemperatureSettings. It then syncs a Celsius record with an earlier GlobalTime and a new Source. It checks that the sync returns { 1 } and that SelectAllTemperatureSettings still reports Fahrenheit for the current patient.